The program mishandles bad input. A trailing flag with no value, such as a lone "--prefs", is silently ignored, and an unknown "--lang" value crashes it. In the command loop, a command missing its arguments can also crash it. All of these should print an error and keep the process under control.

Today the argument loop only runs while i + 1 < args.Length, so an odd trailing argument is never looked at: "--prefs" with no file just falls through to the default. For "--lang", Enum.Parse throws on an unrecognised name, and nothing catches that. I want every argument visited, with the value check moved inside each branch. Using Enum.TryParse lets a bad language name reach the same usage message and exit code 2 as any other malformed input, with no try/catch around startup. A failed parse overwrites language, but we return right away, so that doesn't matter. Tests should cover a lone "--prefs", a lone "--lang", an unknown language, and a valid mixed-case language.

In the read loop, only FormatException is caught. A short command line probably makes Commands.Run index past its split arguments and throw IndexOutOfRangeException, which ends the session. Catching both with an exception filter keeps one handler that prints the message and goes on. A test should send a command with too few arguments and check that the next line still runs.